The pig boss fight test plays through the whole encounter, but it only logs progress and dumps state at the end. It never checks whether the fight actually went as intended, so a broken boss would still pass. It should confirm the real outcome. The boss dies, and every behaviour shows up during the fight: idle, relocating, switching lanes, attacking, waves, resting and being hit. The waves must really hurt the player. The full score is awarded, and the health bar and its reference go away. After death, the bacon briefly holds the player and then runs off. No engine errors should occur.

Right now the loop records which states the pig passes through into `seen`, logs a line every 25 steps, and calls `Dump()` before printing the collected set. It asserts nothing. The helper `Fight` places the player at `face * reach` from the target on whichever side the target is. It then presses the attack button once the walk arrives and no attack is already running. The lane check only counts a lane change when the pig's z goes beyond 1.4 in either direction. That is probably further than the pig actually moves, so "lane" may never be recorded even when it relocates sideways.

I want the test to fail when the fight breaks, so I'll assert the end state. First, `pig` is gone. Then the set of required behaviours must be a subset of `seen`: Idle, Relocate, lane, Attack, wave, Rest and BeingHit. `Body.actualPL` must end below 10, which proves the waves landed. `Body.ammountOfScore` must equal 2000, the value the fixture gives the boss through `K.Common`. Finally `bar` is disabled and nothing named "refA" remains. For the lane check I'll lower the threshold to 0.7 so real lane moves register. In the periodic log I'll print the wave collider's extents rather than its size, since half-sizes against the center are easier to compare with positions. In the fixture, the wave's box becomes a trigger, which probably matters for how it overlaps the player.

The approach from the right also needs care. Standing exactly `reach` from the target works when the player faces right. When the player faces left, the strike probably doesn't connect at that distance because the hit area isn't symmetric. So for a negative face I'll keep an extra 0.8 of distance and leave the right-facing case unchanged. The alternative is tuning `reach` at each call site, but the asymmetry depends on facing, not on which fight calls the helper, so it belongs in `Fight`.

After death I'll check the bacon sequence with timed runs. I'll grab "bacon(Clone)" and confirm that `inputs` is still enabled after 0.9 seconds, disabled 0.2 seconds later while the bacon holds the player, and enabled again after another second. By then the bacon's x must have grown, since it runs off. `Dump()` moves to the very end so it captures that final state, followed by a check that `Engine.Errors` is empty.